The ResultStatus enum is used under many spellings. This file uses kSUCCESS and kERROR. Other files use Ok, Error, OK, Succeeded, InvalidInput, OutOfMemory, AllocationError, ValueNotOk and Eww-prefixed names. The enum now has one canonical set of members, so the older names no longer match it and the code needs to be brought in line. This file's view element should report success and failure under the canonical names so it compiles against the enum. Its behaviour should stay the same: the same conditions produce success or error, and the temporary-3D-view availability check still keys on success.

In this file every ResultStatus appears in one of two forms. Early-exit guards return kERROR when mBody, addedElems, elems, document, the LogicalOrFilter or the collected v3dports is null. The normal paths end with kSUCCESS, and getWorkingElements starts its status local at kSUCCESS. The availability check compares the result of RrxViewsManager.findTemporary3DView against kSUCCESS. The problem is only the spelling. The enum is being settled on kOk, kError and a few other k-prefixed members such as kInvalidInput, kInvalidData, kNotImplementedYet and kAlreadyInList, so kSUCCESS and kERROR need to become kOk and kError.

I am renaming call sites rather than keeping the old names as aliases on the enum. Aliases would leave the same mix of spellings that caused the confusion, and this file only ever uses success and generic error, so the mapping is one-to-one. Elsewhere the mapping is lossier. OutOfMemory and AllocationError collapse into kError, and ValueNotOk becomes kInvalidData. Those files are being handled alongside this one, and their explanatory comments still mention the old names. None of that lossy mapping applies here. Each of these functions returns exactly the same pass or fail as before.

The case that matters most is the availability check. It must compare against the same member that findTemporary3DView returns on success. If the views manager's return paths are not all moved to kOk at the same time, the check silently turns false. That manager, and every other caller still using the old names, needs a look, and the build will flag any that are missed. A test should pin the mapping down. It should confirm that a null body or null input arrays yield kError, that a normal update and a normal working-elements collection yield kOk, and that the availability check returns true whenever the views manager finds a temporary 3D view.